The cross-promo components each hard-code the JSON keys "menu_promo_popup", "menu_promo", "pause_promo" and "pause_promo_promoted" in several places. A typo or rename in one spot silently breaks reading data back. These keys should live in one shared place.

In CrossPromoMenuPopupNEW, the save path stores the serialized menu dictionary under the literal "menu_promo_popup" in remoteConfiguration.crossPromoMenuPopup. The load path deserializes that string and indexes it with the same literal. Nothing ties the two strings together. If they drift apart, the lookup jsonData[...] fails at runtime, probably as a KeyNotFoundException. CrossPromoMenuNEW and CrossPromoPauseNEW repeat this pattern with their own literals. CrossPromoPauseNEW also reads "pause_promo" straight from remoteConfiguration.data, so the local key has to match whatever the remote config uses.

I'll add named constants on RemoteConfiguration, such as KEY_CROSSPROMO_MENU_POPUP, next to the crossPromo* fields they go with. I'll use them in every read and write. A private constant in each class would still leave the remote-data key duplicated. The values must stay exactly the same, because existing serialized data and remote payloads depend on them. A test should round-trip save and load for each component and check that each constant equals its old literal. The comment in CrossPromoMenuNEW still names "menu_promo" literally and probably needs a look.